When the study home resumes an interrupted AI talk from a backup whose ID matches no content, it throws an exception before the scene change. Instead, the app should stay on the study home and not attempt the resume, so the user can keep using it.

In the resume path of the StudyHomeEnvsionManager coroutine, contentList is looked up from the backup ID. Earlier code already checks it for null, but it is then dereferenced for characterList without any check. When no content matches, this throws a null reference before WriteBackUpCharaData and SceneChanger.LoadScene to EnvisionAITalk run. So the resume dies partway, and the flags that drive it are probably left set, which may make the failure repeat on the next load.

I'll add a guard right before the dereference. When contentList is null it clears PlayData.Instance.IsAITalkIntermediateReturnStart so the stale resume isn't retried, sets _isInitLoad to true so the home finishes its normal initialization, and yields out. I chose to stay on the home and not try a fallback content, because guessing content for an unknown ID could start the wrong lesson. I still need to check whether the backup file itself should be cleared. A test should cover a backup with an unmatched ID: no exception, no scene change, the flag reset, and _isInitLoad true.